The attribute code in this file calls the object-engine helpers with bare numbers for object types: 652 for the attribute-set folder and 501 for data attributes. A reader cannot tell what these numbers stand for without looking them up. A typo in one would still compile and would quietly create or query the wrong kind of object. The named object types that already exist should be used in these calls instead, so the intent is plain and stays in step with the rest of the desktop code. Runtime behaviour must not change.

Right now GetDescriptionAsync passes 652 to GetSystemDataRecsAsync to read the set's system records. CreateAsync passes 652 to CreateObjAndGetSystemAttsAsync to make the folder. The shadow-copy routine and the "Result" attribute creation both pass 501 to make a DataAtt with the ActivityTemplate category. In the same calls the other arguments are already typed, such as (int)master.C and (int)DataAtt.Category.ActivityTemplate. Only the object-type argument is a magic number. The same literal-to-name cleanup is happening across the desktop project for relation types, system attribute ids and object types, so this file should follow the same pattern.

I'll use (int)ObjTypes.AttributeSet and (int)ObjTypes.DataAtt. These helpers take an int, so the cast is needed. Changing the helper signatures to accept ObjTypes would touch every caller and go beyond this cleanup. Adding local constants in this class would copy names that ObjTypes already provides, so I'll avoid that too. The one real risk is a wrong mapping. I need to confirm that ObjTypes.AttributeSet equals 652 and ObjTypes.DataAtt equals 501 before swapping. If either differs, the folder lookup or the shadow creation would silently produce another object kind. I'm deliberately leaving alone the fallback in GetDescriptionAsync that takes the first system record when the Description attribute is missing. The parent, data type, name and category arguments stay as they are.

Nothing else in this file needs to change. A check should pin the two enum values to 652 and 501. Creating a set and a Result attribute should still produce objects of those types, with the description still readable.